The client does not always end once the trade console is gone. After login the console runs in its own message loop on the main thread. When the user closes it, or the server is lost and the user answers that message, the user then answers Yes to "Exit Pip Trader". Under Mono, Main can fail to return at that point, so the process hangs. The program should end reliably in both cases. We also want a test that runs the real Main and fails if it does not return, so this cannot quietly come back.

After login, Main starts a second message loop with Application.Run(New TradeClientConsole(myEngine)) and relies on the form closing to end that loop. Under Mono the close can happen while a DoEvents is still running. That can be a refresh queued before the poller stopped, or the DoEvents that ran the lost-server exit. The quit message posted at that moment is consumed by the nested DoEvents instead of by the outer loop. The console is gone, but Application.Run never returns, so Main never reaches engine shutdown or Application.Exit.

I don't want to post the quit message more forcefully or call ExitThread straight from the close handlers. That would hit the same window, because the nested pump would still swallow it. Instead I will show the console myself and call Application.Run() with no form. A handler on console.Disposed then subscribes to Application.Idle, and the Idle handler unsubscribes itself and calls ExitThread. I use Disposed because Mono raises it on every close, and the Idle hop probably means the exit is requested once the pending work has drained, not in the middle of it. The sample module that opens TradeClientConsole_base has the same pattern and should get the same treatment, so the two stay alike.

The test has to exercise the real Main on a real STA thread, so it runs the program in an AppDomain of its own. That also isolates Application state and the static fields the test uses. The program reads settings from beside itself, so I copy the test's assemblies, the client exe and the test's config into a temp folder and set it as the domain's ApplicationBase. That way the client talks to the TestServer on Client.Port. Before ExecuteAssembly, a DoCallBack into that domain creates a WinForms Timer on the program thread, so it ticks inside both the login loop and the console loop. The timer acts as the user. It fills in 1001/demo1 and clicks btnLogin. Once CCYTrader1 shows SellPips above zero, it stops, flags "quotes", and either closes the console or leaves it to the lost server. A Dialogs helper answering "Yes" collects message-box captions, and those are read back through a second DoCallBack.

For the lost-server case, the test waits up to 60 seconds for the quotes flag and then disposes the server while the console is live. The Using block disposes it again at the end, so I still need to check that TestServer tolerates a second Dispose. I also need to confirm that Dialogs intercepts boxes raised in the child domain, and that Client.WaitFor and Client.Find behave when called across and inside it.

The test should pin down that the thread joins within 90 seconds, meaning Main returned. It should also pin down the exact sequence of dialogs: "Exit Pip Trader" alone after a normal close, and "Server unreachable,Exit Pip Trader" after losing the server. A hang, a missing exit question or an extra prompt would each fail it.